A few small helpers in Module1 use pointer types that don't match what the memory actually holds, so readers have to decode them. AddRefBstrData treats the reference count at offset 8 as a Data_t pointer and casts it back to int at every use. The check-list reset loop holds a CCheckListBox as a CImportExport pointer. OnStepBack decrements by adding -1. Behaviour must stay exactly the same.

In AddRefBstrData the reference count sits at offset 8 from self. The local holding it is declared as _bstr_t.Data_t*, but both the InterlockedIncrement call and the return read go through an int* cast. Declaring the local as int* from the start drops those casts and matches the real field. The same applies to the check-list pointer at offset 2764 in the list-reset routine. It is typed CImportExport* and then cast to CCheckListBox* at its only use, the SetCheckListCheck call. Typing it as CCheckListBox* up front removes that cast. OnStepBack's "+ -1" is the same operation as "- 1" and just reads oddly.

I'm choosing to fix the declared types rather than add more casts, because the offsets and the calls they feed show what each field really is. The addresses, offsets, the interlocked increment and the unsigned return value all stay the same. Only how the C# names the pointers changes. Nothing else in the file needs adjusting. A test only needs to confirm unchanged behaviour: AddRefBstrData returns the incremented count, OnStepBack lowers the field at offset 244 by exactly one, and every list item still ends unchecked with its item data reset to 0.